The font group icon raises PropertyChanged with the name of the internal callback ("OnValueChanged", "ValueChanged2", "ValueChanged3") rather than the property that changed. Listeners cannot tell what changed. Its fill colour is also fragile. Giving LineFill any brush other than a SolidColorBrush, such as a gradient, crashes the icon. Toggling the quick-access flags only redraws it and never applies the quick-access fill rules. The icon should report real property names, fall back to black for non-solid brushes, and pick its fill correctly from the current pair of quick-access flags.

Today IsQuickAccessAbove and IsParentQuickAccess on FontGroupIcon are both registered with OnValueChanged. That callback only calls InvalidateVisual and OnPropertyChanged. So flipping either flag never touches Fill. The fill logic sits in ValueChanged3, but ValueChanged3 reads its decision from e.NewValue. Its guard, e.NewValue != null, is always true for a boxed bool. Its branch, (bool)e.NewValue, only makes sense for one flag. Fed by two different properties, that value would mean "above" for one and "inside quick access" for the other. I want both flags routed to ValueChanged3. I also want it to read IsParentQuickAccess and IsQuickAccessAbove from the instance. Then the result depends on the combined state, whichever flag changed last and in whatever order they are set. When the icon is in quick access and shown above the ribbon, it takes QuickAccessFill as it is. Below the ribbon, the white/black rule from LineFill applies. Both registrations keep FrameworkPropertyMetadataOptions.AffectsRender, so a redraw still follows even though ValueChanged3 does not call InvalidateVisual.

The crash comes from the pattern (x as SolidColorBrush).Color. It appears in ValueChanged2 for the new LineFill value and in ValueChanged3 for the current LineFill. A gradient or image brush makes the as-cast null, and the Color access throws. The old comments even state the requirement that LineFill "must be a SolidColorBrush". I could check the type explicitly and bail out. But the rule already says that everything except pure white becomes black, so a non-solid brush fits naturally into the black branch. A null-conditional access does that. Comparing a nullable Color to Colors.White is false when it is null, so the else branch sets Brushes.Black. In ValueChanged3 this also covers LineFill being null. ValueChanged2 still skips everything when its new value is null. Equality stays exact, so near-white still gives black. I rewrite the comments so they no longer describe the old requirement.

For notifications, OnPropertyChanged uses CallerMemberName, so calling it with no argument stamps in the callback's own name. Every callback already receives the changed property in e.Property, so passing e.Property.Name gives listeners the real name without per-callback string literals. I apply this to OnValueChanged, ValueChanged2 and ValueChanged3 here. The sibling icons need the same treatment: SymbolIcon, ZoomIcon, PlaybackSettingsLauncherIcon and SaveIcon. They use the same callbacks, the same unguarded casts (ZoomIcon compares against black for its line brush), and the same misleading comments. SymbolIcon also needs its two quick-access flags moved to ValueChanged3. Anything that subscribes to PropertyChanged and matched on the old callback names probably needs a look, because those strings will no longer arrive.

A few edge cases matter. Setting IsQuickAccessAbove while IsParentQuickAccess is false should leave Fill alone. Setting IsParentQuickAccess afterwards should then apply the above-ribbon branch, which is what reading instance state buys. Because ClearValue(Shape.FillProperty) runs before the new local value is set, repeated toggles replace rather than stack values.

Tests should pin several things. PropertyChanged carries "IsQuickAccessAbove", "IsParentQuickAccess" and "LineFill" instead of callback names. A LinearGradientBrush assigned to LineFill yields a black Fill without throwing. With IsParentQuickAccess true, IsQuickAccessAbove true gives QuickAccessFill, and false gives white or black from LineFill. Setting the two flags in either order ends in the same Fill.